The host's view of the UI has two faults. When it lists open dialogs it returns every active child of the dialog layer, even objects that are not popups. When it builds paths, sibling objects with the same name, such as list rows, get the same path, so a caller cannot address one row. Only real dialogs should be listed, and every visible object should have its own path.

The dialog enumeration yields every active transform under DialogLayer. That layer probably also holds non-dialog things like overlays or backdrops, so I keep only children that carry a Popup component. In Visible, I walk the children recursively and build a path from Name(child). Siblings with the same name produce the same string, so a lookup by path can only ever reach the first of them. I want to add a 1-based position suffix, like Row#2, counted among the active siblings that share that name. A name that is unique keeps its bare form, so existing paths do not change.

To compare siblings I need the whole child list up front, so I turn the foreach with a manual index into a for loop over a list. The swipe check still compares against MinTabIndex using the raw child index. Inactive twins are left out of the count, which keeps numbering in step with what is visible. For tests: three active "Row" children get #1 to #3, an inactive one in the middle leaves the numbering unchanged, a single child keeps its plain name, and a non-Popup under the dialog layer is skipped.